The server certificate validation callback set up in the diagnostic tool's startup code uses cryptic single-letter parameter names, so it is hard to tell which argument is the sender and which is the policy-error value. It should be easy to read, with exactly the same behaviour.

Right now the callback assigned to ServicePointManager.ServerCertificateValidationCallback takes parameters named a, b, e and j. It accepts when j equals SslPolicyErrors.None, or when a, cast to HttpWebRequest, has a RequestUri.AbsolutePath equal to the AbsolutePath of the configured InspectorWebReference_Service1 setting. A reader has to map the letters back to the delegate's argument order to see that a is the sender and j the policy errors. The comment above the line explains the intent, but the expression itself does not. I'll give the parameters the delegate's own names: sender, certificate, chain and sslPolicyErrors.

I could pull the lambda out into a named method. But a rename keeps the logic on the one line next to its comment and changes nothing else. Nothing else needs to change: certificate and chain stay unused, and the path comparison and null-conditional cast stay as they are. A test should confirm the accept/reject result is identical before and after, both for a request with no policy errors and for one whose path matches the configured service path.